Matching later PDFs against the values pulled from the first PDF crashes when a later file hits an extraction rule that the first PDF never produced a result for. Such rules should simply be left out of the comparison, so the matching run finishes and classifies files correctly.

Right now, for each checked rule, the loop looks up a data extraction result for the current file by rule ID or name. If one exists, it indexes `_expectedValueByRuleInfo[checkedRuleInfo]` directly and ANDs the equality into `isMatchingFile`. The expected-value map only holds rules found in the first PDF, so a rule present in a later file but missing from the first throws a key-not-found exception. The existing comment even notes this.

I'd rather skip such rules than treat them as mismatches. The first PDF gives no expectation for them, so they have nothing to compare against. This is the same thing the code already does when the current file lacks a result. Folding a `TryGetValue` into the existing null-check condition keeps it to one guard and avoids a second dictionary lookup. I'll reword the comment to say those rules are skipped. A test should cover a first PDF missing a rule and a second PDF having it, and assert no exception and that only the shared rules decide the match.